The upload jobs for the different device families do not agree on which operation they pass to the special communication functions (change counters, additional electronics, linearisation tables). Some pass a "read" value, some a capitalised "Read", and others a "Download"-style value, even though every one of them reads data from the device. The direction should be stated the same way everywhere, and it should mean upload. That keeps the special functions from being told the wrong direction, and it lets a single enum value be relied on across families.

In this upload job the P3 special functions are all created with CommFunctionOperations.read. That covers SpecialCommFunctionChangeCounterP3, built after PrepareForChangedSerialnumber and CopyDataFromIdentInfo, and SpecialCommFunctionAddElectronicsP3. It also covers SpecialCommFunctionLintableP3, which gets the size argument 128, the LinTabX and LinTabY arrays and the dictionary. Another P3 upload job builds these same three classes with DownloadData. So one class is told "read" from one place and "download" from another, while both jobs really read from the device. Elsewhere I see Read, Download and read used for the same purpose. The operations enum has collapsed into a set of near-synonyms, and some of them name the wrong direction.

I am replacing them all with the single upload value rather than keeping read, Read and the download variants as aliases. If the aliases stay, the contradiction stays too, and so does the chance that a function's branch on the operation goes the wrong way for one family. The job-state checks in the other jobs move to JobStates.done in the same sweep. I still need to check whether any comparison in this file uses an older state name. I also need to search the files I am not touching for any remaining read, Read, Download or DownloadData uses once the old values go.

Nothing else in these states changes. The serial-number snapshot is still taken after PrepareForChangedSerialnumber and CopyDataFromIdentInfo. UploadRequired still decides whether the job moves to waitaddElectronics. A test should check that each special function created by an upload job receives the upload operation. It should also check that UploadRequired gives the same decisions as before, and that a successful linearisation-table upload still replaces the LinTabX and LinTabY entries under the same keys.